Saving and restoring a preview pane's dock side and splitter distance is Windows-only work, yet the class that does it sits in the business layer, apart from its dock setting and saved data. It belongs with the Windows code. Preview panes must keep restoring exactly as before.

This form reads the preview settings in two places. Both read `CtlPreviewHandler.Id`, return early when it is null, and call `Dravidor.Business.SettingsPreviewHandler.GetSettings` with `GetTopLevelProductName()` and the id. The first place applies the settings only when the result is not null. The second returns when the result is null. Both calls use the fully qualified business name. Once `SettingsPreviewHandler` moves into `Dravidor.Windows`, next to `PreviewHandlerDock` and `DsSettingsPreviewHandler`, those calls stop compiling.

This file is already in namespace `Dravidor.Windows`, so the simple name will resolve to the moved class. I could leave a forwarding class or an alias in `Dravidor.Business` instead. That would keep the wrong layering alive and could make the name ambiguous for any file that uses both namespaces. So I remove the old class outright and check that no other caller still uses the business-qualified name.

The arguments, the null-id guards and the null-result checks stay as they are. A test should show that a pane's dock and splitter distance saved under one product name and id come back the same, and that a null id still returns early.